Work collected in one field commit buffer can't be folded into another, so separate buffers have to be handled on their own. I want a buffer to take over another's passes and degeneration-index records, with their images, in order after its own. The emptied source buffer should be released.

FieldCommitBuffer keeps a Passes list and a DegenerationIndex list whose records may have their images spilled to a spool. A record's image may therefore not be in memory, so copying the records as they are would leave them pointing into the other buffer's spool after that buffer is disposed. For each record I pull the image back with other.TakeDiImage(i). I re-add it through AddDegenerationIndex with ImageBuffer set, ImageOffset -1 and ImageLength 0, so this buffer owns the bytes and can spill them under its own rules. Passes are appended with AddRange, which keeps the order.

After the transfer I clear both of the other buffer's lists before disposing it. That way its Dispose has nothing left to touch. A null argument or the buffer itself is ignored. A test should merge a buffer whose images were spilled and check that the records and image bytes come through in order. It should also check that the source buffer ends up empty.